The reader and log canvas misbehave at the edges. Text with no scene-end command should stay on screen once fully shown. Scrolling the log back past its start should show its head instead of failing or showing something wrong.

The existing cases cover markup that ends with the scene-end command or waits for JUMP. None covers plain text that simply runs out, like "abcd". After its four characters are revealed, the reader probably steps past the end, and the text is cleared or something fails. It should keep showing "abcd" on later frames. For the log canvas, the data implies a window of about five characters. "abcdefghijkl" at offset -3 gives "efghi", and "abc" is shown whole. With "abcdefg" the tail shifted back by 3 would start before index 0. That start likely needs clamping to zero so the canvas shows "abcde", not an out-of-range substring.

I will fix both edges in the reader and canvas code, which still needs a careful look. I will clamp the start index rather than special-case short logs, so the existing "abc" case keeps working. Each edge gets a test. "abcd" must still show "abcd" at frame 8. "abcdefg" at -3 must show "abcde".